Several public identifiers in the game code are misspelled: ChangeContentToDefalut, ClaculateCurrentCargo, the quest flags destoryFrenchShip and destoryedFrenchShip, and the wind struct Nautre. The misspellings make the code harder to search and read, and tests that refer to these members inherit the typos. Every one of them should be spelled correctly everywhere, including tests and doc comments, with no change in behaviour.

In this file, the button-dispatch switch calls WorldMapScene.ChangeContentToDefalut when a meeting is interrupted for battle. It calls MainDatabase.PlayerShip.ClaculateCurrentCargo before WindowStore.Buy and Sell so the cargo check sees the current load. Governor cases 57 and 58 set MainDatabase.Quests.destoryFrenchShip. These are plain misspellings and carry no meaning of their own. I'll rename the declarations and every caller together rather than add correctly spelled aliases beside the old names. Aliases would leave two names for the same quest flags, and that invites drift in quest state. The flags are static fields in the Quests struct, and the cargo method is a static method on PlayerShip, so renaming them is a compile-time change.

Beyond this file, the rename reaches the cargo and ship windows that recalculate cargo and the battle code that sets destroyedFrenchShip when a French ship sinks. It also reaches the governor window, which pays the reward and clears both flags, and the Nature struct holding windDirection. Tests reference these members too, and one test reads a private field "shpashBox" of TownScene through reflection. That lookup goes by string, so the compiler won't catch a mismatch, and it has to be checked against the renamed field. I also need to grep for any remaining references, such as ChangeContentToDefault's definition in WorldMapScene. The existing tests should keep passing unchanged apart from the new names: accepting the quest sets the flag, sinking a French ship completes it, and the governor pays out once.